Clips that carry the newer event kinds (object-highlight disabling, camera tether, tail overlay disabling, location sounds, target offsets, thigh target offsets) come back as unknown clip events today. That loses their typed data. They should be read as their proper event types so tools can inspect and edit them.

Right now ClipEventType stops at EnableDropShadowEvent = 39. ClipResource's switch has no arm for the remaining event classes it knows how to read, so any of those codes fall through to UnknownClipEvent. The event classes already exist: DisableObjectHighlightEvent, and CameraTetherEvent and the others in SolneNia.Shared. What is missing is an enum value for each of them and the dispatch arm that builds it. I number them 40 through 45, in the order the event classes are listed. No stored code for them is known anywhere in the tree, so these numbers are a guess.

The enum summary already marks the values after Type25 as unverified. I extend that note to cover the new values as well, so nobody treats 40–45 as confirmed. The unknown fallback has to stay for any other code. A test should check that a clip with each code from 40 to 45 builds the matching event type. It should also check that a code past 45 still yields UnknownClipEvent. If real data shows different codes, only the enum values need to change.